The simulated phone's screen dump prints list rows with only their text fields and leaves out the images a row binds. So tests that check a church's logo, a message's read icon or a member's attendance icons have to reach into the ListView's items with typed casts. Each row should show its images inline, in layout order, so tests can assert on the screen text alone.

Today a list row renders as "- index: text | text". The image sources bound in each item template are dropped. The church list test works around this. It reads celular.Linhas<IgrejaDB>("ListIgrejas") and compares uri_img_logo, which is the only reason it imports Koi.Models.Entidades. Other tests do the same thing through ModelMembroGrafico or MembroInRelatorio. Those tests depend on model types and property names, not on what the user sees, and they break whenever a view model is renamed.

The fix belongs in the row rendering of the screen dump, probably in the Celular helper. It should emit each bound image's source at its position among the labels, so an icon in front of the name prints first and a trailing status icon prints last. Each expected row string across the test suite then has to gain its image entries. Rows whose template has no images must keep their old text. Each test should pin down full row strings, like the church row "logoIgrejaDef.png | IGREJA CENTRAL | JOSE PASTOR" followed by the remote logo URL on the next row, so that both the order of the fields and the fallback to the default logo are checked.